This file carries a fair amount of redundant code that makes it harder to read than it needs to be. Several locals get a throwaway value and are then overwritten at once. One boolean test compares a negation against true. A string parameter has .ToString() called on itself. Some assignments carry needless parentheses. I'd like these tidied so the intent reads directly. Behaviour must not change: the error-log line written from OnPaint, the color parsing in Get_Color and its sibling, the array-resize helpers and the paint-time counting should all act exactly as they do today.

I see several redundant patterns. In the OnPaint error handler, `data` is set to "" and then reassigned to the log line straight away. In `Get_Color`, `clr` is set to `new Color()` before any use. In the hex-parsing routine below it, `ret = false` is assigned up front. Both color routines check `RRGGBB.ToString().Length == 6` on a value that is already a string. The paint loop tests `!string.IsNullOrEmpty(str_Value.Trim()) == true`. The two array-resize helpers assign `array = (b_value)` and `array = (g_value)`. None of these does anything beyond its plain form, so folding the initial value into the declaration, dropping `== true`, dropping `.ToString()` and removing the parentheses keeps the same behaviour. The same cleanup is going into a second file, for a `childNode` declaration and the `val = 96` default in `CheckResolution`.

The one thing I must check before removing the early assignments is definite assignment. If `clr` or `ret` is read on some path that doesn't assign it first, such as a catch block or the final return, the compiler will reject the code. Keeping the declarations and moving or removing only the dead store is the least disruptive choice. If the compiler does complain, the fix is to put the default back as the initializer, not to change any logic. The `.ToString()` removal is safe because the null case is already caught by `IsNullOrEmpty`, which runs first under `&&`. In the second routine `Replace("#", "")` already runs on `RRGGBB` before that check, so it was never reached for a null value anyway.

Tests should pin down the unchanged behaviour. `Get_Color` should return the parsed color for a valid six-character value and the default for null, empty or wrong-length input. The sibling routine should still handle a value with a leading '#'. The resize helpers should keep their contents up to the smaller size. Blank cells should not increase `Count`.